In SalvageTab, several local variables have names that are confusing or wrong. The InventoryGui instance is called "father". The UpdateCraftingPanel method handle is called "activity". The results of the tick-hook and window registration are called "cutOff" and "register". The inventory item in the list loop is called "piece". A loop counter is written "@i", and a timer flag is called "timering". These names make the craft-timer and pending-disenchant logic harder to follow and review. I want every one renamed to what it actually holds, with no change in behaviour.

This is a pure rename in SalvageTab. The setup method reflects a handle to InventoryGui.UpdateCraftingPanel, stores it in "activity", and later patches it with PanelPostfix at Priority.Last. Nothing about it is an activity, so I'll call it updatePanel. That matches recipeShown and uiCraft, which are named after what they hook.

The two CraftHost calls, BeforeTick and Add, each return something that, when not null, the setup returns early. The names "cutOff" and "register" don't say that. The value looks like a failure result, so tickFault and windowFault read correctly at the early returns. I'm not changing their types or the order of the calls. The tick hook still goes in before the window, as the comment above them requires.

"father" appears in three places: Take, the StopPending action, and the step that checks whether the pending disenchant is still valid. Each time it holds InventoryGui.instance and is passed to CraftState.CraftTimer or CraftState.Selected, so gui is the obvious name. In Take, the guards stay the same: _pending must be null, gui must exist, and the timer must be below 0f before _pending is set and the timer set to 0f. In StopPending, the timer is reset to -1f only if it is at or above 0f, and GiveBack is started on gui. In the validity check, "timering" becomes timerRunning. The drop condition stays exactly the same. The queue is dropped when the timer isn't running, there's no station, the station isn't a rune carver table, Recycling.Own is off, or the selected recipe's item isn't _pending. The timer is stopped only when timerRunning was true.

In the list-building loop, "piece" becomes item. I checked that this doesn't shadow anything in that method. The name item is a parameter of Take, but that is a different method, so there's no clash. The loop body still feeds the same value to _inUse, Disenchant.Can, _listRecipe, _allowed, _recipeOf and items.Add. The three lists stay index-aligned, as the comment there says. In the tab-index helper, "@i" becomes a plain i. The @ prefix does nothing for a non-keyword identifier, so the return of 5 + i for a match and -1 otherwise is unchanged.

I'm leaving the reflected member names alone. These are the string arguments like "_lang", "Needs", "UpdateCraftingPanel", "UpdateRecipe", "DoCrafting" and "salvaging". They must match the target types, so renaming them would break the lookups. Only C# locals change, so nothing outside this method bodies' scope is affected. No other file needs editing, because none of these names leave their method. Comments that mention the timer or the queue still describe the same behaviour, so they stay.

A compile shows most of the risk, since a missed rename won't build. A shadowing mistake in the loop would show up as the wrong value going into items. A quick behavioural check is still worth doing. At a rune carver table, queuing a disenchant should start the craft timer from 0 and list the item. Then leave the table, or change the selection, while the timer runs. The pending item should clear and the timer should return to -1. Closing the page should still start GiveBack.